The Office add-in's ribbon code no longer builds against the current Fundamentals library. `Document.IsDeleted` no longer returns a yes/no value. It now reports the delete state: not deleted, in the recycle bin, or deleted permanently. Unqualified references to the permission `Function` enum are also no longer unambiguous.

The ribbon should compile again. It should keep hiding the "finish editing" items for any document that is not plainly "not deleted", which covers both the recycle bin and permanent deletion. The signing and publishing buttons should stay gated by the same permissions as before.

When the ribbon refreshes for the current document, it asks `Fundamentals.Model.Document.IsDeleted` for the record id. It stores the result in a `YesNoType` and compares it to `YesNoType.No`. The comment says any value other than No is treated as deleted, and then `ShowOrHideFinishEditingSubItems(False)` hides the items. `IsDeleted` now returns `Fundamentals.Model.Document.TypeDelete`, so the local variable and the comparison both have to move to that type. I keep the same rule, with `NotDeleted` as the only value that counts as "not deleted". That keeps the old intent: a document sitting in the recycle bin must behave like a deleted one, because of the 7331 case where a message went off while moving into the deleted files folder. I also rewrite the comment so it names both deleted states. Comparing against a single value is better than listing the deleted states, since any new delete state would then default to hiding the menu.

The permission checks in the signing block and in `CheckSigningButtons` use `[Function].EnableSigningOfDocuments`, `[Function].createPublishedDocument` and `[Function].PublishAndRequestSigning`. The bracketed name no longer resolves cleanly. Probably more than one imported namespace or type now answers to `Function`. I spell these out as `GartaNia.Fundamentals.Enums.Function.*`. The Engine partials and the other AddinModule partial are getting the same treatment for `Document`, `DocumentVersion`, `License` and `Function`. Adding a project-wide import alias would be shorter, but it would hide which type is meant, and the same ambiguity would come back the next time a namespace is imported. Full qualification at each use is explicit and matches the rest of this pass. The conditions themselves stay the same: the Word host check, both permissions, the `.doc`/`.docx`/`.docm` extension check, and the branching on `AllowedSigningTypes.Count`.

I also drop the message-id constants at the top of this partial: `RUN_MESSAGE`, `SHOW_RIBBON_MESSAGE`, `SET_OFFICE2007_ICON_MESSAGE` and `OUTLOOK_EXPLORER_SELECTION_CHANGED_MESSAGE`. `SHOW_BUTTONS_DEPENDING_ON_SETTING_MESSAGE` goes from the sibling partial as well. These probably clash with declarations elsewhere in `AddinModule`. Before removing them I still need to confirm that every sender and every WndProc handler resolves these names to some remaining declaration with the same numeric values. If they don't, cross-add-in messaging would silently break. The same check applies to the `GartaniaReadModeDocuments` and `Provider` properties leaving one Engine partial: the remaining `_GartaniaReadModeDocuments` field and all uses of `Provider` must still resolve.

The other files also change how `License` is reached. Engine now exposes a shared read-only `License` that reads `Common.MyApplication.License` once. Nothing here depends on it, but any caller in this file that used a bare `License` type name would need the same qualification, so I want to scan for that.

Tests should pin down the three delete states. For a `NotDeleted` document, the finish-editing items follow the normal path. For a document in the recycle bin, and for one deleted permanently, `ShowOrHideFinishEditingSubItems(False)` runs. For signing, a Word document with both permissions and a single allowed signing type shows the button and hides the menu. With several signing types, the menu's visibility follows `PublishAndRequestSigning`.